The ID allocator reads and advances a named counter in eID, but it ignores the `max` limit. It hands out IDs past the maximum, or keeps retrying until the 60-second timeout. It should fail at once with a clear "maximum reached" error.

The method loops for up to 60 seconds. Each pass reads CurrentID for the name, then tries a conditional update that advances it by `count` only if the stored value has not changed. If the update touches no rows it loops again, and exceptions are logged before a 0.1-second delay and a retry. Nothing compares the result against `max`, so a block can be reserved beyond the limit. The only failure the caller ever sees is a generic "Timeout." AppException.

I'll check right after reading the current ID. If id plus count exceeds `max`, I set a flag, break out of the loop and throw a dedicated AppException instead of falling through to the timeout. I break rather than throw inside the try because the catch would log and swallow the exception and keep retrying. I cast to long so that id + count cannot overflow int near int.MaxValue. The bound is strict: a block ending exactly at `max` still succeeds. Tests should cover ending at max, one past it, and values near int.MaxValue.